In the signature-checking code, the byte array decoded from the referenced element's base64 text is named `certificateStr`. The name suggests a string when it holds raw certificate bytes, which misleads anyone reading or debugging the verification path. It should carry a name that matches its contents.

Right now, once `signedXml.GetIdElement` finds the referenced element, the code decodes its `InnerText` with `Convert.FromBase64String` and stores the result in a local called `certificateStr`. That value then goes to the `X509Certificate2` constructor. It is a byte array, not a string, and this is exactly the stretch of code someone reads when checking which certificate is used for `CheckSignature` and `certificate.Verify()`. I'm renaming it to `certificateData` so the name says it holds the decoded DER bytes.

This is a pure rename of a local that is only used on the next line, so nothing else in the file or project needs to change. Behaviour stays the same: the same bytes reach the same constructor, and the debug output and the signature check are untouched. No new test is needed. The existing signature-verification tests, if there are any, should pass unchanged, and compiling is enough to show the rename is complete.